When the discovery server fails while setting up a per-interface UDP socket, or when a responder's listen loop dies on an exception, the socket stays open. Repeated failures can leave sockets on port 1900 bound with nothing reading them. Each failed socket should be released so that the interface's resources are freed and later setups are not left fighting leftover sockets.

In makeUdpServerInfo the UdpClient is a local declared inside the try, after GetLocalAddress returns a non-null address. Its socket options are set after it is created, and several of them, such as the TTL and address-sharing options, can throw. When they do, the catch logs the exception and returns null, and the client is left for finalization. The fix is to declare uc as null before the try and close it in the catch with a null-conditional call, because the exception may come from GetLocalAddress before any client exists. I'm not adding a using or finally here, because on success the client is probably handed back inside the server info and has to stay open.

Responder.Run has the same gap: its catch logs the error, and the comment says the exception ends only that listener, yet udpClient is never closed. I'll close it in that catch too. It still needs a look whether something else closes the same client during shutdown, which would make a second close redundant, though probably harmless. A test should force a socket option to fail and check that no bound socket is left behind.